The cart-handle approach logic in the blacksite retrieval escalation relies on bare literals. These are the 0.35 m stop distance, the 0.3 m "still at the handle" tolerance and ring radius, and the ring count and headings per ring in the candidate search. The same tolerance is repeated in several places and can drift apart. Tuning it should happen in one named place, and its meaning should be clear to readers.

Right now `HandleProfile` uses 0.35f as the stop distance whenever the stance is not relocated. `IsHandleApproachRelocated` treats any point more than 0.3f from `cart.NpcHandlePosition` as relocated. `HandleRingRadius` gives 0.3f to rings 0 and 1 and `HandleRelocationBudget` to outer rings. The search loop also hardcodes three rings and eight candidates per non-center ring. The two 0.3f values are the same idea: how far a stance can sit and still count as "at the handle". Today nothing ties them together. If only one changes, inner-ring candidates would be reported as relocated, or outer ones would not be. The relocated branch already uses named values (`HandleRelocationStopDistance`, `HandleRelocationBudget`), so I'll follow that pattern. I'll name the settled stop distance `HandleStopDistance`, the shared tolerance `HandleSettledBudget`, and the search shape `HandleRings` and `HandleHeadings`. I'm not changing `CustodyProfile` or the 0.85f reach.

These constants have to be declared next to the existing relocation constants, probably in this class. Their values must stay exactly 0.35, 0.3, 3 and 8 so behaviour doesn't change. Other callers that repeat these literals still need a look. A test should pin down a few cases. A ring-1 candidate at the settled radius must not count as relocated. An outer-ring candidate must count. The search must visit 1 + (rings−1)×headings candidates.